The code declares strings through a `string_t` alias for `String`. In the netsh command wrapper and in the rebranding/version info file it appears in fields, properties and task types. The alias adds nothing. It looks like a C++ habit and makes readers stop to check what the type is. Plain C# `string` is wanted, with behaviour unchanged.

`NetshBaseCommand` declares `using string_t = String;` inside its namespace. It then uses that alias for the `FileName` constant, for the `Task<string_t>` locals that hold the output and error reads, and for the public `Diagnostics`, `Output` and `Error` properties. The rebranding file has a file-level alias to `System.String` for every constant in `RebrandingInfo`, `NorriTorRebrandingInfo` and `VersionInfo`. The alias resolves to exactly `System.String`, so replacing it with the `string` keyword changes only the spelling, never a type. Public signatures stay identical for callers. Const values and compile-time concatenation such as `ProductName` are unaffected.

I drop the alias declarations entirely rather than keeping them unused, because a leftover alias invites people to use it again. The aliases are scoped to the file or namespace, so removing them can't break other files that have their own. After the change I still need to search the project for any remaining `string_t` uses that would stop compiling. There is no behaviour to test. A clean build, plus the existing tests passing, is the check.